The code that records the default Contacts folder in the saved settings uses unclear local names, `nameSpace1` and `str`. That makes it harder to see which value ends up in which setting. The locals should have descriptive names so the reader can match each value to the setting it fills. Behaviour must stay exactly the same, including the order of the writes and the `line` markers used for error reporting.

This block gets the Outlook application from `m_engine.olApp` and calls `GetNamespace("MAPI")` to fetch the namespace. From it, it gets the default contacts folder and reads the folder's Name, EntryID and StoreID. It writes FolderName1, FolderEntryId1 and FolderStoreId1 through `Interaction.SaveSetting`, then sets the COM references to null. The namespace variable is called `nameSpace1`, although there is no second namespace. The store id sits in a generic `str`, while its siblings are named `folderName` and `entryId`. Nothing is broken. The names just obscure the link between `folder.StoreID` and the "FolderStoreId1" setting.

I will rename `nameSpace1` to `nameSpace` and `str` to `storeId`, and update every use, including the `nameSpace = null` cleanup. Both are locals within this block, so no other code should depend on the names, though I still need to check that no other local nearby is already called `nameSpace` or `storeId`. I will leave the `line` assignments, the comments about write order, the setting keys and the catch handler untouched. The change should be purely a rename. The only test that makes sense is to confirm that the same three settings still get the same values after a run.